The icon overlay checks open the registry key holding the shell icon overlay handlers but never close it. Every call leaves a registry handle open until the garbage collector finalizes it. Each call to these methods should release the key when it finishes.

Two methods in this IPC class open `Registry.LocalMachine.OpenSubKey(IconOverlayCheck.OverlayPath)` and keep the returned `RegistryKey` in a local, `overlays`. One counts the overlay entries and the other, `GetOverlays`, returns `overlays.GetSubKeyNames()`. Neither one disposes the key. `RegistryKey` is `IDisposable` and wraps a native handle, so each call leaks a handle until finalization. These methods sit on an IPC surface and can probably be called repeatedly, so the leak can build up.

The simplest fix is a C# `using` declaration on each local. It disposes at the end of the method on every path, including the early return of `GetSubKeyNames()`, and needs no change to control flow. A `using` block or try/finally would do the same but adds nesting. When `OpenSubKey` returns null, a `using` declaration skips disposal, so the null check can stay as it is. The pragma suppressions stay around the open call. The counting method may read values or subkeys further down, so I still need to check that nothing uses the key after it is disposed. A test should confirm both methods return the same results as before, including when the key is missing.